The scene builder hardcodes several inspector choices that decide which game paths run. Control type is always Swipe, continue currency is always Coin, continuing is never by video and never forced, and the daily bonus drawing method is always AdditionalCoins. So only one combination can be exercised without editing and rebuilding. I want each of these to be overridable from the environment when the scene is built, using the same names people already use for the values, and to keep today's defaults when nothing is set. The pause view also lacks a Restart button, so the restart path can't be reached; it should be there.

Today the builder assigns fixed values to the fields that select behaviour. `info.gameControlType` is `GameControlType.Swipe`. `game.continueCurrencyType` is `CurrencyType.Coin`. The daily bonus `DrawingMethod` is `LotteryType.AdditionalCoins`. `info.continueByVideo` and `game.alwaysContinue` are not assigned at all, so they keep whatever default their classes give them. The pause view gets Resume, MainMenu and Options buttons, but no Restart. As a result, every other branch in the controllers behind these fields, such as continue-by-video, other currencies, other lottery types, other control types and restart from pause, is unreachable from a built scene.

I want one small generic helper in the helpers section. It takes an environment variable name and the scene's current value as the default. If the variable is unset or empty, it returns the default, so existing behaviour stays unchanged. Otherwise it parses the string into the field's type. Enums need `Enum.Parse`, because `Convert.ChangeType` doesn't handle them. Bools and numbers go through `Convert.ChangeType`, which accepts "True"/"False" for bool. Passing the default's type lets the compiler infer `T` at each call site, which keeps the assignments as short as they are now. I prefer this to a config file or a single combined variable: each choice gets its own name and spelling that matches the inspector, and nothing else about how the builder runs has to change. The variable names are ones users type, so they should mirror the field names: GAME_CONTROL_TYPE, CONTINUE_BY_VIDEO, CONTINUE_CURRENCY_TYPE, ALWAYS_CONTINUE and DRAWING_METHOD.

For the two fields that are currently unset, I'll now assign `false` explicitly. That matches the bool default, but it probably needs a check that neither class initializes them to true. If one does, the explicit false changes behaviour.

A few edge cases. `Enum.Parse` without ignoreCase is case-sensitive, so values must be spelled exactly like the enum member. A misspelling throws and stops the build, and I think that's better than silently falling back. A numeric string also parses as an enum value, which is acceptable. `Convert.ChangeType` uses the current culture, but that doesn't matter for bools. `Environment` needs `using System;`, which still needs a look at the file's imports.

Adding Restart is a single `Button(Gui.Restart, pause)` call next to the others. `Gui.Restart` has to exist, so I still need to check that the `Gui` names include it. A test should pin down several things. With no variables set, the built objects carry Swipe, Coin, AdditionalCoins and false for both bools. Setting each variable, for example CONTINUE_CURRENCY_TYPE to another currency member, changes exactly that field. An empty string counts as unset. The pause view contains a Restart button.